When a user log entry has a previous checksum, its chained checksum is built from the wrong values. The date format lands on the user ID, and the final field is left out. Entries should hash every field, with the timestamp formatted consistently, so that chain verification is reliable.

In Compute_Checksum, the branch with a non-empty previousChecksum reuses the format string from the first-entry branch. It passes eight arguments: the hex string of previousChecksum followed by the seven log fields. The format only has placeholders {0} through {6}, so every field shifts by one. The yyyy-MM-dd HH:mm:ss.fff specifier ends up on User_ID, Log_DateTime is written with default culture formatting, and Value_To never reaches the hashed string. Changes to Value_To would not change the checksum, and the date text depends on culture.

I will renumber that format string to use eight placeholders and put the date specifier on {2}, which lines it up with Log_DateTime. The first-entry branch is already correct, so I will leave it alone. Any checksums that are already stored will no longer verify, so a recompute or migration path probably needs a look. A test should check that changing Value_To changes the chained checksum. It should also check that the chained hash equals the MD5 of the previous hex string concatenated with the first-entry style string.